When a prefab that carries baked lightmap data is loaded from resources and instantiated, the lightmap index and scale/offset land on the prefab asset's own renderers rather than on the spawned copy's. Spawned objects should show their baked lighting, and the shared asset should stay untouched so that later instances and the asset itself are not altered as a side effect.

Today the test builds the prefab component with two renderer infos and runs a frame, then checks `lightmapIndex` and `lightmapScaleOffset` straight on `r0` and `r1`, the renderers the asset references. That only shows the asset's references getting written; it says nothing about a real instantiated copy. In actual use the renderers are children of the prefab, and `Object.Instantiate` should produce a clone whose `m_RendererInfo` points at the clone's own child renderers. If the lightmap application, or the engine host's cloning, leaves those references pointing back at the asset, the instance stays unlit and the asset gets mutated instead.

I want the test to parent both renderers under the asset's transform, register the asset as a loadable resource, load and instantiate it, and read `m_RendererInfo` from the instance. The assertions on the merged `LightmapSettings.lightmaps` (two entries, far and near in slot 1) stay the same, but the index and scale checks move to the instance's renderers, plus a check that `r0` on the asset still reports -1. That pins both directions. The host needs a way to register a resource and must remap component renderer references to cloned children on instantiate; I still need to look at how cloning handles that, and the application code probably needs adjusting to act on the instance.